The region labels in the direct-access client class name interfaces, for example "IDataAccessLog Members", "IDataAccessOrganization Members" and "IDataAccessAdmin Members". They should read as plain feature groupings, so that anyone browsing the folded class sees Log, Organization and Admin sections. This belongs to a wider readability cleanup of the data access code.

The class groups its members under #region blocks. Three of the labels carry interface-style names: IDataAccessLog Members, IDataAccessOrganization Members and IDataAccessAdmin Members. I want them to say what the members do, because that is what a reader sees when the regions are folded. I am not checking here whether those interfaces exist or whether the class implements them. The labels still need to name the Log, Organization and Admin areas. Regions are only editor markers, so renaming them does not change compilation or behaviour, and no test is needed.

I am touching the labels only. The members, the doc comments and any other regions above or below stay as they are. In a real case I would look for anything that searches for these region strings, such as documentation or tooling, but I expect there is none. The rest of this cleanup works the same way in other files: inline temporaries, rename variables like type to assembly and TabItem to items, and replace the magic log level 1 with OperationLevels.Information. None of those edits change behaviour either.